The scene dump command lists dials, the player and on-screen text, but it says nothing about which status icons are showing. These are the ready and speaking icons on name tags and the voice chat icon on the HUD. Without that, the dump cannot confirm whether they appear or hide as they should.

Today the dump command writes out the dials with their angle and fill, then the local Player's stats, then GUIHost.Shown. Icons are simple RawImage or CurvedUIUtility.CurvedImage components toggled through their enabled flag, so nothing in the output reflects them. I want one "icons:" line listing every such component that is actually visible. Each entry is named as root name slash object name, so ReadyIcon and VoiceIcon read as belonging to a particular player. An icon counts as visible when it is itself enabled and every Canvas above it is enabled too. A disabled pause-menu canvas, for example, should not surface its children. Unlike dials, these images have no useful fill or angle to report, so the names alone are enough.

This only means something if the icons start off. The RoomScene and GameScene builders currently create ReadyIcon, VoiceIcon and SpeakingIcon enabled, so those need to begin disabled. The HUD also needs a VoiceChatIcon with VoiceChatHud on it, starting off. VoiceChatHud should call OnSpeakingChanged with IsSpeaking when it subscribes, so the icon does not stay stale. A test should check that a fresh room dump has no icons line, and that readying or speaking makes the matching entry appear.